The three places that build an `AppointedConceptsResponse` pass the order direction positionally through a constructor argument. The rest of the response is set by name. One of them also hands a bare concept-appointer value to the order-direction lookup rather than a proper request object. The response should be built the same way everywhere, with the order direction set by name, and the lookup should get a well-formed request. Each endpoint must keep reporting the same direction it reports today.

Today the get path, the path that echoes `request.IsReverseOrder`, and the path that reads the direction back after committing all call a constructor that takes the reverse-order flag. `AppointedConcepts` is set in an initializer. I want `IsReverseOrder` set in the initializer too, next to `AppointedConcepts`. That makes the value visible by name and removes the dependence on a positional argument. It relies on the response type exposing a settable `IsReverseOrder` and a parameterless constructor, which I should confirm. If the flag-taking constructor then has no callers, it could go, but that is a separate call.

The third site passes `request.ConceptAppointer` straight into `GetOrderDirectionAsync`, while the get path passes a whole request. I plan to wrap it with `IdentifierRequest.Create`, probably so it matches the parameter the lookup expects. The value each path returns must not change: the get path and the third path still read the direction from the store, and the echo path still returns what was requested. Tests should cover all three, especially that the read-back path returns the stored direction for the right appointer. A test should also pin that `AppointedConcepts` is still filled.